In Mummy's destination-picking code, the local list of visitable objects has the unclear name `lista`. It should get a descriptive English name that matches `hm.VisitableObjects`, so the wandering logic is easier to read and maintain. Behaviour must stay exactly the same.

When `hm` is not null, the method assigns `hm.VisitableObjects` to a local called `lista`. It checks whether any entry other than `currentDestination` is non-null and active, and inside the do loop it picks a random element with `UnityEngine.Random.Range(0, lista.Count)`. Nothing is broken here. The name `lista` is just vague, and it doesn't fit the surrounding identifiers. Naming the local `visitableObjects`, after the property it mirrors, makes it obvious what the collection holds.

This is a pure rename inside one method. I need to update the `Exists` call, the indexer and the `Count` argument, and keep the logic identical. I'll make sure the new name doesn't shadow another `visitableObjects` field or local in the class. There is already a local `visitableObject`, singular, which compiles fine but is close enough that I'll double-check each use. No test is needed beyond the code still compiling and the destination selection behaving the same as before.